The shared code is being reorganised. Types are moving into new namespaces, and some old namespaces are going away. After the move, the menu view model file still imports namespaces it no longer uses. Some of those imports may no longer exist, which can break the build or leave warnings. The file needs to compile cleanly with only the imports it actually needs.

The menu view model under DorleNex.Shared.ViewModels.Menu imports DorleNex.Shared.Extensions.Generic and DorleNex.Shared.ViewObjects.UI. As the shared project is reorganised, contracts are moving. Control interfaces are going to DorleNex.Shared.Control, delegates to DorleNex.Shared.Delegates, and API categories to DorleNex.Shared.Api.Categories. Other files are dropping stale usings such as Resources.Delegates and the old API.Functions.Mapping. These two usings in the menu file are probably stale too, either unused or pointing at namespaces that are being removed.

I'll just remove the two directives. I won't alias them or recreate the namespaces, because nothing in the file should need them anymore. I still need to check that no extension method from Extensions.Generic is called here. Such calls are easy to miss, because removing the using only shows up as a compile error. I also need to check that no ViewObjects.UI type is referenced. No test is needed, because a successful build of the project is the check.